The fiscal settings repository is named inconsistently with its interface, IFiscalSettingsRepository, and it can only be built when an ISettingsService is passed in. Callers that have no dependency injection in place cannot get an instance easily. The setting type used to store and look up fiscal settings also needs to follow the shared settings enum in DataModel.Enums, so that fiscal settings are saved and found under the agreed key.

The class is called FiscalSettingRepository, while the interface it implements is IFiscalSettingsRepository, so I rename it to FiscalSettingsRepository. Its only constructor takes an ISettingsService. To make it usable without a container, I add a parameterless constructor that chains to the existing one. It builds a SettingsService over a SettingRepository with a new DbContext, which matches how CertificateRepository is being wired. Chaining keeps one construction path, which is simpler than duplicating field setup. Each parameterless instance gets its own DbContext, which is probably acceptable for a small POS, but it is worth keeping in mind.

LoadSettings and the insert path both cast SettingType.FiscalSettings to an int. I switch both to SettingType.FiscalizationSetting from DataModel.Enums and add that using directive. They have to change together, or a save would write one key while the load reads another. The integer value of the new member still needs checking against existing rows. If it differs from the old value, previously stored fiscal settings will not be found and will be recreated. Every reference to the old class name elsewhere, such as registrations or direct news, also needs updating. A test should pin that saving and then loading through a parameterless instance round-trips the FiscalSettings under FiscalizationSetting.